When a drawing is saved and reopened, or rebuilt through undo, each pipe reference label loses its styling. Its font size, font style and text colour come back as defaults, and so does its highlight box. The run's container object also restores at the origin and not at the pipe. Saved drawings should reopen with labels looking exactly as the user left them.

The serializer for a pipe's reference info currently records only the label's data: referenceSize, referenceMaterial and referenceLength. On load it writes those three back, calls UpdateReferences(true) and ToggleReference, and rebuilds overlays. It never records anything about how the label's TMP text looks, so font size, style and colour return as whatever the prefab holds. The same is true of the highlightBox's enabled state and colour. To fix this I read the text component through reference.PipeReference.textComponent. I store its fontSize, fontStyle and color, plus the highlight's enabled flag and colour, in new fields on the data model. I apply them before UpdateReferences, so the rebuild works from the restored state.

highlightBox can be null, so both capture and restore check for that. A drawing saved without a highlight then keeps the default values. Older files lacking the new fields deserialize with a zero font size and a clear colour, which probably still needs a look. Separately, a freshly created run transform sits at the parent origin. Placing it at the first dot's position keeps the pipe's local coordinates sensible. A test should save a styled, highlighted label, reopen it, and compare.